The bootloader S-record parsing code has small readability problems. The line checksum routine tests for an empty line twice, once against string.Empty and once against "". The per-line status flag in ExtractBootloaderFile is called IsFileExtracted, although it actually reports whether a single record line parsed correctly. Tidy both so the code says what it means, with parsing behaviour left exactly as it is today.

In the checksum routine, the guard checks that sRecordLine is not null, not string.Empty and not "". The last two comparisons are the same test, so I am dropping the "" comparison and keeping the null and string.Empty checks. Behaviour does not change. In ExtractBootloaderFile, the bool is set to true and then filled by the out parameter of ExtractDataFromLine for each line. The code goes on to process the record only if that value is true. It is a per-line result, not a whole-file result, so IsFileExtracted misleads anyone reading the loop. I am renaming it to IsRecordFileLineOK in its declaration, the out argument and the if test.

The rename is local to the method, so no callers are affected. The outer sLine guard still compares against " " and "". I am leaving that alone, because it is not duplicated in the same way. A test should show that a valid file produces the same MainDataArray as before, that a line with a bad checksum is still skipped, and that an empty line still fails the checksum guard.